The test helper that seeds loyalty parameters writes decimal values like "0.5" with a fixed dot. The real settings control stores decimals with the current culture's separator. So under a comma culture, the tests run against data the application never produces. The seeded values should match what the control writes.

Right now Param deletes any existing parametres_communs row for the given nom_param and TypeFidel. It then inserts str_param with the literal string it was given, such as "0.5" for fidel_pts_vers_euros_pts. The settings control stores these with the culture's decimal separator. Code that reads the value back probably parses it with the current culture. Under a French culture, "0.5" is then either rejected or misread, and the loyalty tests check behaviour against malformed fixtures instead of realistic ones.

I could rewrite every call site with culture-aware literals, but that spreads the concern around and still hardcodes one culture. Converting inside Param with BeltaRo.WO.SetDecimalSeparator keeps the call sites readable as invariant values. It also follows the same treatment the other test file's SetScheme gets. Non-numeric values should presumably pass through unchanged, though I still need to confirm that is how SetDecimalSeparator behaves. A doc comment on Param records the intent. Tests should pin that a decimal parameter like 0.5 is read back as one half under both a dot culture and a comma culture.